Gold amounts for the small, medium and large tiers are hard-coded as literal ranges in Bookshelf. The same literals are repeated in other pickup scripts. Tuning gold payouts means hunting down every copy and keeping them in sync. The amounts should come from one shared place so a balance change is made once.

Right now Bookshelf sets Quantity per tier with UnityEngine.Random.Range(8, 13), (18, 23) and (28, 33). The comment above the switch explains that the integer overload excludes the top value, so the rolls are 8–12, 18–22 and 28–32. GoldSpawner carries the identical triple with a matching comment. Because the numbers are duplicated, a designer tweaking one script can silently leave the other giving different gold for the same tier. I'll point both at shared tier minimum and maximum values on Global, the way XP awards, arrows per quiver and the inventory limit are being centralised. I won't extract a helper that rolls gold by tier, because the two scripts structure their switches differently and a shared value is the smaller step.

The shared maximums have to keep the exclusive-upper-bound meaning. That means storing 13, 23 and 33, not 12, 22 and 32, or every tier loses its top roll. The existing comments remain accurate only while those values hold, so that deserves a note. A test should pin each tier's roll range to 8–12, 18–22 and 28–32 in both scripts.